Members of the main window in BraneTor.Okna are scattered across several partial-class files. These include the data-cell collection helper, the start-screen display, the user-status flag kept in step with the form provider, and the CanExecute/Executed pair for the settlement-comparison command. This makes them hard to find and review. Two menu entries also do nothing when clicked: the Help entry that checks tax burdens and the entry that opens a window. These members should sit together in one file, with their behaviour unchanged, and both menu entries should respond to clicks.

Today the window class is spread over several partial files. GetDataCells lives beside the TextBox focus handlers. PokazOknoStartowe sits just before a region of conversion helpers. The StatusUzytkownika_CzyBlokowacNaStronieGlownej property sits next to DatabaseInfo. The Lw33pQwYNW/ssn3SHNNEu pair sits among the import and contractor handlers. None of these depend on their neighbours, so the placement is arbitrary. Separately, the Help menu entry for checking tax burdens and the open-window entry have no click handlers in this class.

I am moving these members into this file, which already holds other small window handlers such as the one calling g3vJkWDslV(true). Because they are partial-class members, each one has to be removed from its old file at the same time. Otherwise the class has duplicate definitions and will not compile. I keep the bodies exactly as they are. GetDataCells still filters AktualnyDruk.AktualnaStrona.Kontrolki to entries with a non-null EditHandle and still keeps its NoInlining attribute. Its empty catch still returns whatever list it has built. PokazOknoStartowe still opens OknoStartoweOprogramie modally, and only when pominOkno is false and _obslugaRejestru.Flaga2 is not set.

For the menu entries, I add two thin handlers. MenuHelpSprawdzUciazeniaPodatkowe_OnClick calls the existing SprawdzenieUciazeniPodatkowych_OnClick. OtworzOkno_Click calls YVRJvaEnRw. Putting the logic inline would be the wrong choice, because it would duplicate work that already lives elsewhere. The meaning of the name YVRJvaEnRw is unclear, so I still need to check that it is the right target. I also need to confirm that the XAML wires these entries by exactly these handler names.

The status property needs care during the move. Its setter returns early when the value is unchanged. It copies the value into DostawcaDrukow._zabezpieczenieMozeNastapicPrzeladowaniaFormatki only when DostawcaDrukow is non-null. Its own comment notes that a provider assigned later is not re-synced by this setter. I am not changing that logic while relocating the property. Whether that gap matters probably deserves its own look. Lw33pQwYNW also keeps its full condition. The package must exist, the selection-changed command must exist, the package must have forms, and the form with the command's IdentyfikatorDruku must exist and report IsPackageFormViewExist as true.

Tests should pin the behaviour that survives the move. CanExecute should be false for a null package, a null command, an empty form list, a missing form, and a form with no view. It should be true only when all of those conditions hold. The status setter should update the provider field only on a real change and only when a provider is present. Each new menu handler should invoke its target method. GetDataCells should return an empty list, not throw, when the current page is null.